When a blank's machine type is set or changed, the blank tabs and the block workflow keep the old machine series, so the block slots are placed for the wrong machine. After a machine type change, every view that depends on the series should reflect it right away.

In this code path, choosing a machine type stores the series index in Module.GlobalV.S at HK.Set.Series. It sets blank.EngineType from GetEngineTyp and blank.MachineType from MachineTypeList at MachineTypeSelectedIndex. Then it resets each work's tool selection to the material default and reloads the blank holders in World3D. Nothing tells the blank tabs or the block workflow that the series changed. The block workflow places its slots per series, so it goes stale until something else refreshes it.

MainTabViewModel.SendMachineSeries takes a machine type name and hands the series to those consumers. I call it right after blank.MachineType is assigned and pass that same value, so the notification matches what the blank holds. The other place that sets the series when a blank is put into use needs the same call. A test should change the machine type and check that the block workflow's slot placement follows the new series.